The console driver for the game leaves the screen in a half-finished state. Right after a scene loads, and right after a click or press that switches scenes, "show" reports things as they are mid-load rather than settled. Controls can also be pressed while their panel is hidden, which a player could never do. Panels also count as "open" when they are switched on but sit under a hidden parent. I want every command to leave the screen settled, and presses on controls that are not visible to be refused with a clear message. Open/closed should reflect what is actually visible, so scripted sessions match real play.

Right now `Load` registers the scenes and calls `Engine.Load` but runs no frame, so nothing has started by the time the first `show` runs. `Click` and the press/set branch of `Command` each run exactly one `Engine.Frame()`. When that frame triggers a scene change, such as a main-menu press of 关卡 or 沙盒, the new scene is loaded but has not had a frame of its own. I'll make `Load` run one frame. I'll add a `Settle` helper that records `Engine.Loads`, runs a frame, and runs one more frame if the count moved. `Engine.Loads` is a load counter that I rely on the engine exposing, which still needs a look. The extra frame is only spent when a load actually happened, so ordinary presses don't advance time more than before. It is deliberately at most one extra frame: a scene that loads yet another scene in its first frame is not covered.

For the hidden-control problem, I'll add a `Wire` helper that scene setup can use in place of writing into the press table directly. It wraps the action and, if the given object is not `activeInHierarchy`, throws a `Refusal` carrying "'name' is not on the screen now". `Command` catches `Refusal` and returns its message, so a refused press prints a reason instead of crashing the loop. Using an exception keeps the check inside the wired action, with no change to the table's `Action<string>` shape. The scene code has to switch to `Wire`. I'm also making `N` public so scene code can format numbers the same way.

`On` uses `activeSelf`, which ignores the parent, so I'll change it to `activeInHierarchy`. Tests should check three things: pressing a control on a hidden panel returns the refusal text, a menu press that changes scene shows the new scene right away, and a panel under an inactive parent reports "closed".